The boss-wall code, and neighbouring gameplay files, carry many explicit casts that convert a value to the type it already has, or to one it converts to on its own. Examples are a float cast on the wall's vertical coordinate, a ushort cast on a constant hit counter, and int casts on shot-type frame constants. These casts add noise, hide which conversions really matter, and draw redundant-cast warnings from analysis tools. I want them cleaned up so the remaining casts are the meaningful ones. Gameplay, damage, movement and rendering must stay exactly as they are.

Several places in this boss code cast a value to the type it already has. The wall-exit logic adds 10% of m_WallCoord.Y each frame, computed as ((float)m_WallCoord.Y) * 0.1f. The comment there says Y is negative above the top edge, so the exit speeds up until the -2000 limit stops it. Every collision branch that damages a cannon sets CannonHit[i] = (ushort)2. The ray for a cannon shot starts at new Vector2((float)CannonXCoord[idx], ...). Shot selection assigns (int)EnemyShotsManager.GREENLASER_ENTITY_FRAME, or BLUELASER_ENTITY_FRAME for cannons 0 and 1, to an int local.

There is no bug to fix. The casts are a readability problem, and probably a source of analyzer warnings. When every assignment to CannonHit carries (ushort), a reader has to wonder whether some range or sign issue makes it necessary. It does not. The literal 2 is a compile-time constant that fits a ushort, so C# converts it implicitly. The same holds for the others. If m_WallCoord.Y is a float, the (float) is an identity conversion. If CannonXCoord is float, or an integer type, the Vector2 constructor takes it anyway, because int-to-float is implicit and gives the same value the explicit cast gives. For the frame constants to drop their (int), they must already be int, or a narrower integral type that widens to int without loss. I'll let the compiler confirm each of these type assumptions rather than trust my reading.

I could instead silence the warnings or leave a comment explaining the casts. Both keep the noise and add more. Deleting the casts is the smallest edit that keeps semantics, because each removal turns an explicit conversion into an equivalent implicit one, or into none at all. I'm deliberately not touching casts that do work. CannonRotation-derived values go through (float)Math.Cos and (float)Math.Sin, which narrow double to float. The (int)(ux * 40) offsets on shotRect truncate float to int. Both must stay.

The main edge case is any spot where removing a cast would change overload resolution or arithmetic type. If m_WallCoord.Y were an integer, dropping the (float) would still multiply by 0.1f in float, and the compound += would then fail to compile without a cast. So the build itself catches a wrong assumption there. For CannonHit, a non-constant int on the right would not compile without the cast, but here every right-hand side is the literal 2. For shotType, a constant of a wider type such as long would also fail to compile, so a clean build proves the assumption.

The same cleanup runs through neighbouring files. In the walker code, casts come off fRotation, MathHelper.ToRadians, and the WALKER_LEG_FRAME_WIDTH and WALKER_HEAD_FRAME_WIDTH constants passed to Rectangle. There is also a downcast of m_EnemyManager.m_pEnemyArray[i] to TankAEntity. That one is only redundant if the array's element type already is TankAEntity, and the compiler will reject it otherwise, so it needs a look when I build. The comment above it still talks about the cast, so it may need rewording. Other files are being touched in the same pass, and I'll keep each removal to this identity-or-widening rule.

Verification is mostly a clean compile with no new warnings. Beyond that, behaviour should be pinned by the values that flow through. The wall's Y should still grow by 10% per frame while exiting. Any damaging hit should still set CannonHit to 2. Cannons 0 and 1 should still fire the blue laser at 0.075 damage, and the others the green laser at BOSS_DYING_ALPHA_STEP. A quick play through the boss fight, or a unit check on these fields, would confirm nothing shifted.